On the PPS export form, the resistance export grids (for example the HAIPPSPTINFRESEXPORT grid) show the hidden data columns such as h_code next to the TESSy variables. Only the capitalised TESSy variables should be visible there, as they are on the other export grids, so that the user sees exactly what is exported.

The Grid helper creates each export grid with DataSource = bs inside the object initializer, and BindingContext is set there too. Only after that does it attach the DataBindingComplete handler, which hides every column whose DataPropertyName does not start with an upper-case letter. Most export tables get their columns only at the first Fill. For them the CollectionChanged handler rebinds the grid, and the visibility filter runs then. The *RESEXPORT tables already have their columns when the grid is built. Their first, and probably only, binding-complete event fires during the initializer, before the handler exists, so h_code and similar columns stay visible.

The fix is to take the DataSource out of the initializer and set it only after DataBindingComplete, DataError and the CollectionChanged rebind are attached. Adding a second pass that sets column visibility by hand would duplicate the rule, so I'd rather not. The rebind handler still works for late-filled tables because it reads dgv.DataSource when a column change happens, and by then bs is set. A test should run ExportForAnalysis and then check that in dgvHAIPPSPTINFRESEXPORT the Antibiotic column is visible and h_code is hidden.